The project does not build because many files import MusicDb as a namespace, but it is a type. On the score canvas, left-dragging in the normal cursor mode does not draw notes, so notes cannot be entered.

MusicDb lives under Scorerol.dataStore and is declared as a type, probably a class with nested tables and rows. So `using Scorerol.dataStore.MusicDb;` cannot compile. I switch to `using static Scorerol.dataStore.MusicDb;` so the nested members still resolve unqualified. I also import Scorerol.dataStore itself, since this helper probably needs other types from that namespace directly. The same import fix applies across every file that used the old form. Some other files also drop stale usings that point at namespaces that no longer exist.

The note-drawing guard checks `GetCursorMode() == CursorMode.Writer`. Its Japanese comment says to draw when the cursor is not in Selecter mode. The default, non-selecting mode is probably None, so the guard should compare against CursorMode.None. The rest of the guard stays the same: left button pressed, mouse over the canvas and the mouse captured. A test should pin down two things. A note is drawn when the mode is None. Nothing is drawn in any other mode, such as the selecter.